Button clicks across the game UI play their feedback sounds through many different sound-manager calls and clip-lookup styles. Amount labels are formatted through a separate shared helper in different places. In the Big Two room list items, the join buttons still use the old click-sound call and the old coin formatter for the blind label. These items should play their click sound and format the blind amount the same way the other screens now do. This keeps sound and number display consistent across the game.

Right now both click handlers in UIBig2RoomPageItem, OnClickBtnFunc and OnBtnClick, call PlaySoundClick(SOUND.SYSTEM_CLICK) on the SoundManager and then request room entry with OnReqEnTerRoom(mGameID, mRoomID, -1L). The two room-refresh paths set mBlindText from GameTools.glodFormatString(fixRoom.nBirdCoin, 1). Other screens, such as the Big Two buy-in and rule pages, the domino and lottery panels, are moving to one sound path, playSoundBasedOnVolume, and to mp.bds for coin text. That leaves this item as a holdout on the older entry points. I'll switch both click handlers to playSoundBasedOnVolume(mt.xs) and both blind-label assignments to mp.bds with the same second argument of 1, so the formatting mode matches.

The room-entry call, including its -1L third argument, stays exactly as it is. So do the table-full sprite logic and the fast-room toggle. mt.xs is an unclear name. Before relying on it, I still need to confirm it resolves to the system click clip that SOUND.SYSTEM_CLICK used to select. I also need to confirm that mp.bds with mode 1 produces the same text that glodFormatString did for the same input.

A test should pin down two things. Tapping either button plays the system click and still sends the same enter-room request. The blind label shows the same formatted string for representative coin values, including zero and large amounts.